Foreign-key associations in the domain classes are declared inconsistently. Some mapping attributes say Reference and others say Object, both from the PersistentPropertyType enum. The mappings should be declared one uniform way for every foreign-key column, so readers and the persistence layer treat all of them alike.

In this class, the EmailTemplate, User and SupportCategory properties each carry a PersistentProperty attribute with Type = PersistentPropertyType.Reference. Other domain classes map the same kind of tb*_ID columns with PersistentPropertyType.Object instead, for example the lowercase supportCategory and user associations. Two spellings for one concept make it unclear whether the mapper actually treats them differently. I am settling every foreign-key association on PersistentProperty.FK. I am not picking one of the existing enum values, because neither name says plainly that the column is a foreign key. I still need to check how the mapper resolves PersistentProperty.FK and whether it handles it the same way it handled both old values. Nullable associations such as User and SupportCategory here must keep working.

This is a sweeping change. Every class that uses either old value needs the same edit, so I will search the whole project for any remaining PersistentPropertyType.Reference or .Object. A test should load and save an entity with its associations, including null ones, and confirm that the foreign-key columns still round-trip.